The interactive console driver cannot really exercise the race scene. Scene 3 is reported as "not in this code", even though the race and its HUD can now be opened. There is no way to tilt the device from the prompt, so tilt steering cannot be tried. The printed object tree also does not show how far an object, such as the steering wheel, is turned. I want the race named in the scene summary, a `tilt x y z` command that sets the device's acceleration, and each object's rotation about z shown in the tree.

Today the read loop handles scene loading by index and forwards every other command through Send with an optional argument. The input is probably split into a command word and the rest of the line. Show labels index 1 as the shop and indices 0 and 2 as not in this code; any other index, including 3, falls through to "not in this code". Describe prints an object's name, text, sprite and active children, but nothing about its transform. Now that scene 3 builds a TruckUI with a SteeringWheel and tilt handling, those gaps make the race hard to drive by hand. I'll add a "tilt" branch ahead of the generic Send. It splits the rest of the line on spaces, parses three floats and assigns Input.acceleration, the same value the tests set directly. Missing or malformed numbers will throw, which is acceptable for a manual tool.

I'll insert 3 as "race" into Show's label chain. In Describe I'll append eulerAngles.z as "@...deg" only when it is nonzero, so the output for unrotated objects, and the shop output, stays as it is. I'll format with "0.#" under InvariantCulture to keep the decimal separator stable and the text short. A check should confirm that "tilt 0.4 0 0" reaches Input.acceleration, that scene 3 prints as race, and that a turned object shows its angle while an unturned one prints no suffix.